SeriesElement and TitleElement are two marker plugins that the chart renderer registers, and each carries its own identical copy of the plugin boilerplate. The two could drift apart silently. SeriesElement should share TitleElement's plugin behaviour while still reporting its own name and type.

SeriesElement currently implements IInterfaceQuery and IPlugin by hand. Its constructor sets Name and Type to nameof(SeriesElement) and priority to 0, and queryInterface returns this only when asked for nameof(IPlugin), otherwise null. TitleElement holds the same shape with its own name. Since the only difference between the two is that string, I want SeriesElement to derive from TitleElement. That means TitleElement needs a protected constructor that takes the name and assigns both Name and Type from it, with its public parameterless constructor chaining to it with nameof(TitleElement).

I could pull out a separate abstract base instead. But SeriesElement already has the same shape as TitleElement, so inheriting directly is the smaller step. One edge case is any code that checks `is TitleElement`, because a SeriesElement will now match it. That still needs a look before I commit to this.

A test should pin down several things:
- SeriesElement reports Name and Type as "SeriesElement" and priority 0.
- queryInterface("IPlugin") returns the instance.
- Any other name returns null.
- TitleElement still reports "TitleElement".